The wheel-contact-modify callback code calls helpers named `atw` and `atx` and casts to a `kh*` type. None of these names say what they do, so the code is hard to read and to maintain. The helpers and type need descriptive names, and behavior must stay exactly the same.

The setter for the wheel contact modify callback allocates a `giNxUserWheelContactModify` and constructs it. It then passes the address at offset 4 to `atw`, together with the managed handler. The teardown path passes that same offset to `atx` before `@delete`. Judging by the sibling helpers for user notify, which store a GCHandle at offset 4 and allocate or free it, `atw` and `atx` probably allocate and free the handle that roots the managed callback. So I will call them `AllocWheelContactModifyRoot` and `FreeWheelContactModifyRoot`, and rename `kh` to `WheelContactModifyRoot`. That matches `UserNotifyRoot` and `AllocUserNotifyRoot`/`FreeUserNotifyRoot`.

This is a pure rename. The offset, the order of calls, and the null checks all stay the same. The other shape class uses the same pair in its setter and dispose path and needs the identical rename. So do the declarations in Module1 and the `kh` struct definition, which I still need to check. The test is just that everything compiles and that attaching and detaching a callback still works.